The generated packet serializers are full of redundant `(object)` casts. They appear on null checks, on `NoteObject` calls and on `GetType` calls. This clutter makes the read and write code harder to review, and it is inconsistent across packets. The casts should go away everywhere, leaving plain comparisons and calls with exactly the same behaviour, so the serializer code reads cleanly and uniformly.

In the `CGGuildKickReqPacket` read method, the lazy-creation guard is written as `(object)packet==null`. That guard appears three times: in the field-1 case, in the default skip case, and in the final empty-message fallback. The cast only forces a reference comparison. That would matter only if the packet type overloaded `==`. These packet classes probably do not, though I still want to check before dropping the cast, because with an overloaded operator `packet==null` would call it. If there is no overload, `packet==null` compiles to the same reference check, so the lazy creation and the `NoteObject` registration behave the same. The caller's instance is still reused, and an empty message still returns a new packet rather than null.

I'm making the same edit across the sibling serializers for consistency. In those files that means null checks, `NoteObject((object)x, …)` arguments where the implicit conversion is enough, and `((object)value).GetType()`. Anything else still carrying the pattern needs a look too. Tests should pin down behaviour that is already there: field 1 round-trips, unknown fields are skipped, a zero-length payload yields a non-null packet, and a supplied instance is returned unchanged.